The drag wiring between the control panel and the fluffy orbit is noisy: each handler is wrapped in an explicit delegate constructor, and the spacing is inconsistent. It should read like the lambda subscription right next to it. Runtime behavior must not change.

Right now the setup code subscribes fluffyOrbit.BeginDrag, EndDrag and Drag to the controlPanel drag events. It wraps each method in an explicit System.Action or System.Action<Vector2> constructor, and one of those calls has stray spaces inside the parentheses. C# already converts a method group to a compatible delegate type. So the wrappers add nothing but clutter, and they repeat the parameter type, which then has to be kept in step with the event by hand. The OnTouch subscription just below already uses the plain style.

I'll subscribe the method groups directly with +=. The compiler still creates an equivalent delegate, so the same handlers are attached with the same signatures and firing order. This only compiles if each event's delegate type matches the method's signature. The old explicit wrappers compiled, which strongly suggests it does, but the build will confirm it.

If anything ever unsubscribes these handlers, method-group removal with -= matches by target and method, so it keeps working. No other code needs to change. There is nothing new to test: dragging on the control panel should still rotate the orbit exactly as before.